Sending an edited mobile inspection through EnviarEdicaoInspecaoMovel can fail with a NullReferenceException while the request is being built, so photo edits for an inspection never get sent. The request should always be built with its inspection value present.

Right now EnviarEdicaoInspecaoMovel builds an EntradaOfInspecaoMovel and fills Valor using a nested object initializer (Valor = { Codigo = ..., Fotos = ... }). In C# that form does not create an object. It sets properties on whatever Valor already holds, so it only works if the EntradaOfInspecaoMovel constructor creates Valor itself. The comment above the initializer already warns that a null Valor throws a NullReferenceException. I should still check whether that class ever sets Valor, but relying on it is fragile in any case.

The fix is to assign Valor = new InspecaoMovel { ... } explicitly. That way the method no longer depends on how the entrada class is constructed. Once the cause is gone, the warning comment goes too. The Codigo and Fotos assignments stay as they are. A test should call the method and confirm that Valor is non-null and carries the given codInspecaoMovel and the three photos.